The all-people answer panel uses vague or misleading local names, which makes it hard to read. CheckMsg takes a parameter called `text`. The texture-loading callback stores a Texture2D in a local that is also called `text`. The voice-end callback's parameters are named `str` and `bol`, which say nothing about what they hold. A reader can easily mistake the texture for a string, or miss that the voice callback's string is the recognised speech. I want these names to describe their contents, with no change in behaviour. This matches a naming cleanup being done across other UI panels.

At the moment, CheckMsg(string text, bool isVoice) loads the current question config from PeopleAnswerManager's m_questionID. It marks the answer right if `text` contains any non-empty answer1 through answer4. It then builds a U2GS_PlayerAnswer with `text` as m_answers. The voice path calls EndSpeak_ChatChannel with a lambda whose parameters are (audio, str, time, bol). When `bol` is true, it passes `str` to CheckMsg and to AddMeVocieAnstwer. The texture loader's callback casts retObject to a Texture2D named `text`. It adds it to m_dynaUsedTextures and assigns it to the UITexture, or unloads it by ref if the panel is already gone.

Nothing here is broken. The issue is readability. The same name `text` means a typed answer in one method and a texture in another. The lambda parameters `str` and `bol` say nothing about speech recognition output or success. The same kind of cleanup is being applied in other panels, for example `num` becoming `missionCount` and `shownNumber`, and `text` becoming `codeDesc`, `confirmText` and `difficultyName`. So I am following that convention rather than inventing one.

My chosen names are `answerText` for the CheckMsg parameter and `texture` for the loaded Texture2D. In the lambda, `str` becomes `spokenText` and `bol` becomes `succeeded`. I am keeping the lambda's parameter order and count exactly as they are, because the delegate signature is set by VoicePlugin. Only the local names change, and callers compile unchanged. I am also leaving `audio` and `time` as they are, since those names are already descriptive enough. I am not touching `succeeded == true`, even though it could be simplified, because the aim is a pure rename. The misspelled AddMeVocieAnstwer is a member of another class, so renaming it belongs elsewhere.

There are a few edge cases to check. Renaming the CheckMsg parameter must not collide with a field or local named `answerText` in this class. Since the parameter was `text`, any existing `text` identifier in scope would have been shadowed before, and I need to confirm nothing inside CheckMsg relied on that. In the texture callback, `texture` must not shadow a field that the body also means to use. The body only touches m_dynaUsedTextures, rootTransform, trans and the sprite, so that should be fine, but it is worth a quick look. The `ref texture` argument to UnloadTexture still refers to a local variable, which is what the ref needs. Any callers that pass CheckMsg's parameter by name would need updating too, and I should probably search for them.

Because behaviour must not change, a test should confirm the following. CheckMsg with a string containing one of the configured answers still sends a message with m_isright true and m_answers equal to the input. An input containing none of them gives false. A successful voice callback still forwards the recognised string to both CheckMsg and AddMeVocieAnstwer. A loaded texture is still added and assigned when the panel is alive, and unloaded when it is not. A clean compile is the main signal here.